The code-built scene creates the legend, baseline key, settings and audio panels with UI_ToggleMove components, but leaves their slide settings at defaults. With no offset and no rest state configured, the panels have nowhere to slide to. They do not tuck away or come in the way they should. The legend should start visible and slide off to the left. Settings should start hidden off to the right. The audio buttons should start hidden below. The baseline key should rest below the bottom edge until shown. Each panel needs the offset and starting position it would have had in the inspector.

Right now the scene builder adds UI_ToggleMove to the legend, baseline key, settings and audio objects and wires them into the manager, but it never sets offset, bIsOffset or factor. Those fields carry whatever default the component has. So toggling a panel probably moves it by a zero vector, or it starts in the wrong state. That is the cause: these values are normally set in the inspector, and nobody supplies them when the hierarchy is built in code.

I want one small helper next to Ng and Txt that takes the toggle, an x and y offset, and whether the panel rests at its origin. It sets offset, bIsOffset and factor together, so the three can't drift apart. From how the panels should behave, bIsOffset true means resting at the origin with factor 0, and false means sitting at the offset with factor 1. I'll put the meaning in a comment, because the flag name reads backwards from that convention. Setting the fields inline at each of the four call sites would repeat the same three assignments and invite mismatched factor/bIsOffset pairs.

The per-panel values are where the edge cases are. The legend is visible from the start, so it rests at its origin with an offset of -400 in x. Settings hides at +400 in x, and audio hides at -200 in y. Both of those start at the offset. The baseline key is the odd one. It rests below the bottom edge, and UI_BaselineKey.Show clears bIsOffset to bring it in. So I mark it as resting at its origin with an offset of +150 in y, which inverts the usual show/hide mapping. For the audio panel I call the helper only after ourToggleMove has been fetched. I should also check that each toggle's factor is applied to the position on the first frame, and not only when it changes.

A test should build the scene and check each panel's offset, bIsOffset and factor. It should also check that toggling settings and audio brings them to their origin, that toggling the legend moves it 400 left, and that calling Show on the baseline key moves it up by 150.